Several Windows.UI.Xaml projection classes, such as MapCustomExperienceChangedEventArgs, BitmapCache and PathGeometry, have no public parameterless constructor. C# callers therefore cannot do `new MapCustomExperienceChangedEventArgs()` even though the WinRT types are activatable. These classes should be constructible directly, as they are in other projections.

Today MapCustomExperienceChangedEventArgs exposes only an internal constructor. It takes an existing WindowsRuntimeObjectReference and wraps a native object someone else already created. Managed code has no way to activate a fresh instance. The same gap shows up across many sealed Xaml types, including BitmapCache, PathGeometry, CubicEase, PointCollection and several event-args classes. I want each to gain a public parameterless constructor.

That constructor will call the base constructor that takes the DerivedSealed activation marker. It passes the class's activation-factory reference, _objRef_Windows_UI_Xaml_Controls_Maps_MapCustomExperienceChangedEventArgs, which I still need to check exists in this file. It also passes the default interface IID and Agile marshaling. I'm choosing this over hand-writing an activation-factory call so the pattern matches across all these types. PointCollection is the odd case: its default interface is IList<Point>, so it passes that IID instead. A test should construct each type with new and confirm that the default-interface members work on the result.